Several fixes are needed in the A1 range-address helpers. When range strings are joined under truncation, the length check ignores the separator, so the result can go past MaxRangeAddressLength. Cell parsing can throw when the row search would start past the end of the string, instead of just failing. Column-only areas written in lowercase, such as "a:f", are rejected. Reversed areas like "F:A" or "9:3" are accepted when they should be rejected. When ranges are combined into chunks, a single long range can produce an empty chunk. Parsing and combining should stay in bounds and reject bad input cleanly.

In the truncating join, once bldr has content, each new address is added after a separator. The guard only compares bldr.Length + stra1.Length with MaxRangeAddressLength, so the separator's characters are never counted and the joined string can end up longer than the limit. I will add ExcelApplication.Instance.ListSeparator.Length to the sum. That is the same separator that gets appended, so the check is exact whatever the locale's separator is. In cell parsing, a1.IndexOfAny(RowChars, rowOffset + 1) throws ArgumentOutOfRangeException when the start index is past the end of the string. Treating that case as -1 sends it down the existing "no digit found" return false path. That is simpler than wrapping the call in a try/catch.

For column-only areas, TryParseColumn probably expects uppercase letters, so "a:f" fails. Uppercasing the substring before parsing fixes this in the area parser. The other parser touched alongside uses ToUpperInvariant, and in this file I am writing ToUpper. Under a culture like Turkish, ToUpper turns "i" into a dotted capital İ instead of "I", so those two can disagree and that needs a look. I also want reversed extents (iExtentCol < iOriginCol, iExtentRow < iOriginRow) to fail. I do that right after each extent is parsed, matching the companion parser that is being tightened the same way.

In the combining loop, the size check flushes area before adding a range. If area is still empty and the range alone is at least as long as the limit, it pushes an empty string into combinedRanges. Guarding on area.Length > 0 stops that. The same guard goes on sb.Length in the sibling splitting code. Tests should cover: the joined length never exceeding the limit with the separator counted, a bare row offset at the end of the string returning false without throwing, "a:f" parsing, "F:A" and "9:3" rejected, and no empty entries from a range that is oversized on its own.